The selector's rotation culls (X, Y and Z) compare each object's world rotation, while the position culls work on local values. A child that is not turned itself but sits under a turned parent gets culled wrongly. The rotation culls should judge each object by its own local rotation, to match the position ones. A test should lock this in.

Right now the three rotation cull handlers in SelectorTransformCondition read transform.rotation.eulerAngles and compare that axis against targetValue using flag. The position cull tested in this scenario, CullTranformLocalPositionX, goes through local values. So an object's result depends on its parents' rotation, which is not what a level author expects when they pick objects by how they are placed. The fix is to read localRotation.eulerAngles on each axis. I could also keep world rotation and add separate local variants, but the menu names already say "Local", so it is simpler to make them do what they say than to add more entries.

The test needs the case where world and local disagree. I'll turn Park by 90 degrees on Y and leave Lamp_C under it unturned, and turn Tree by 45 degrees on Y. The results at that point are Tree and Lamp_C, left by the earlier position cull. Running CullTranformLocalRotationY with targetValue 0 and flag 0 should keep only Lamp_C. With world rotation, Lamp_C would read about 90 and be culled, so the assertion pins down the local behaviour. Euler readback can give small float drift, so this probably relies on CompareFloat's tolerance near 0, and that still needs a look.